Endless levels cannot be completed properly. An endless level only ends when the player is lost. Today that loss is always treated as a failure, so the run's points and stars are thrown away. The end screen says the player failed, and the next level never unlocks, even after a long, high-scoring run. An endless run should end with its points and stars kept, as for any level. It should count as won, with the "You did it!" banner and the next level unlocked, once the level's first goal is met. Otherwise players have no way to progress past an endless level.

Right now EndGame takes the success flag as given, sets the state to Won or Lost, marks the level as played, and calls Save only when success is true. Save does several things together: it counts the fulfilled star goals among the first three objectives, stores the best stars and points, unlocks the next level (or the next world after a world's last level), reloads the world prefs data, and pushes the best points to the Leaderboard and the WebBackendHandler. An endless level (info.GameMode is GMEndless) probably only reaches EndGame through the lose path, for example when the player closes the revive prompt. So success is false and nothing is saved.

For endless levels I'll work out success myself from info.Objectives[0].IsFulfilled(), because reaching the first goal is what makes an endless run count as a win. This happens before SetState, so the state and the end banner match. I'll call Save whenever the run succeeds or the level is endless. A failed endless run still keeps its points and stars, and it still syncs them to the leaderboard and backend. What it must not do is unlock anything. I could add an endless check inside Save, but passing an isWon flag keeps Save unaware of game modes.

With that flag, I'll split the unlocking into its own UnlockNext helper and run it only when the level is won. The LoadPrefsData call and the leaderboard/backend updates move out of the unlock section to the end of Save, so they happen on every save. The star count already uses `i < info.Objectives.Length && i < 3`, so it needs no change. The Math.Max guards mean a weaker endless run never overwrites a better record.

The test should play the endless level (world 2, level 3), let units spawn, and score enough for at least 200 points. Then it lets the player be lost and closes the revive prompt. It should assert the Won state, the "You did it!" banner, stored points equal to the run's points, two stars (three if points reach 300), and that level 4 is unlocked. This depends on the other changes: WaveLoader.Prepare has to load the first wave so waves actually run, and the generator's pattern draws currently never pick the last pattern. I'll also check that all patterns are drawn across repeated generations. The existing revive test moves to a non-endless level so it still gets zero stars on a loss.